The game's time and the server's time must agree. Today, when a landmark upgrade's timer runs out while the island is open, the next request should find the landmark already a level up on the server, and no test confirms this. Add that check. Also, every test's boot script taps the login bonus "OK" button after a fixed number of frames. If the dialog shows up late, the tap misses and the whole scenario goes wrong. Each boot should wait until the button is actually there before tapping it, so these end-to-end tests stop depending on how fast the boot happens to be.

Each boot script in the tests (Boot and the missions scenario here, plus ToIsland, ToGacha, the HeroesTests Boot, EditTests Start and the StoryTests scripts) follows the same pattern. It waits a fixed 1500 frames, handles the download, waits 300 or 400 more, then taps `login_bonus_got_window/m_ok_button` directly. That assumes the login bonus dialog is up by then. If the download or the login round trip runs long, the tap lands on nothing, the close tap that follows also misses, and every later step acts on the wrong screen. The fix is to wait for that node before tapping it, and to do it in every file that shares the pattern, not only this one. In the missions scenario the `screen` of the dialogs also has to come after the wait, or the capture could still run before the bonus window exists.

Adding more frames would only move the race. Waiting on the node ties the script to the condition that actually matters. Because of this, the boot no longer has a fixed length. Anything in the scripts that counts real time from the moment the state is seeded is affected.

The test that seeds the market (5011) with an upgrade ending `+ 120000` ms from seeding is exactly that kind of case. That test probably means for the upgrade to still be running once the island is reached. With a boot that can now last longer, I am giving it `+ 180000` and a comment saying it is meant to have about two minutes left after the boot, so its intent stays clear. Landmark 5003 at `+ 600000` has plenty of margin and stays as it is.

The new behaviour to pin down is that the server follows the game's clock. The test seeds 5011 with `is_building = 1` and an end time `+ 100000` ms out. It boots, idles `frames 1200`, then taps the third sim icon (`sim_icon(Clone)[2]`), the same icon the missions scenario taps. That tap should send `game/CollectResources(`, so the output has to contain it. After that, `GameDriver.ServerState(data)` should show 5011 at level 2. This checks the server side directly, not just what the client displays. It catches the case where the client finishes the upgrade locally but the server still believes it is in progress.

One edge case is timing. The end time has to fall after seeding but before the tap. Whether boot plus 1200 frames really covers 100 seconds depends on the player's frame rate, which I still need to confirm. If it comes out short, the right fix is a longer idle, not a shorter seeded time, because the upgrade must not be over before the island ever loads. Another edge case is that the seed levels are assumed: I am taking 5011 to start at level 1, consistent with the existing test that expects level 2 after its upgrade.